Changing a device's authentication mode through the change-auth-mode wizard does not work for this plugin. The mode page lists mode values that do not fit the MideVan mode set, and the chosen mode never reaches the data that gets written to the device. The wizard needs to offer the modes the device can actually switch to and apply the one the user picks. The new mode must also still be in effect when the device is opened again. Otherwise administrators cannot switch, for example, from plain user authentication to user authentication with account tracking.

The mode page of the wizard, ChangeAuthModeSelectModePanel, fills lstAuthTemplate from the device's current SimpleAuthenticateMode_MideVan. Right now it compares against and tags items with SimpleAuth, BasicAuth and WindowsAuth, so the tags do not match the MideVan modes that CAuthSetting reads back. The panel needs to list UserAuth, UserAuthAndTrack, TrackAccount and so on, leaving out the current mode. IWizardPanel also has to settle on a parameterless OnButtonEnableChanged, and ChangeAuthModeWriteStartPanel has to implement that signature.

Choosing a mode is not enough on its own. The write panel has to translate AffterSimpleAuthenticateMode into the AuthType/TrackType pair that V6.7's CAuthSetting uses to read the mode back, then store that pair in DeviceData before the write. I prefer this to setting the simple mode directly, because the simple mode is derived from those fields and would drift from them on the next read. Any mode the mapping does not cover stays "None"/"None". An unset target stays ErrorMode, and the after-box is left empty.

The test should start from a device in UserAuth mode. It selects the auth root node in tvwFunction, clicks MenuItem_0_7, and picks the UserAuthAndTrack item in lstAuthTemplate. It then asserts three things: that FWizardMain appeared, that the live device now reports UserAuthAndTrack, and that a freshly opened view reports it too. The last check pins down that the change is persisted and not only held in memory.